In Acoustic2DHandler, the per-request entries stored by request id are only cleared when 2D data arrives back from ACE. Requests served from cache, or requests that need no 2D data (such as NoRedraw), leave their entries behind for good. Over a long session the dictionary keeps growing. Every finished request should leave nothing behind.

Right now `_requestIdArrayIdCollection` gets an entry in TriggerAcoustic2D. Going by the doc comment, that entry is removed only in On2DDataReceived. Inside Notify, there are a few outcomes. The branch that calls SendDataToAce needs the entry kept, because the ACE response comes back later and On2DDataReceived looks it up by request id. The other branches finish their work right there in Notify. One is the cache-hit path, whose body I still need to check in the part of the method above this one. Another is the NoRedraw path, which calls RefreshHeadroom and Fire2dPlanesChangedEvent. After those branches nothing ever removes the entry, so it leaks.

The fix is to return early right after SendDataToAce, so the pending entry survives. Then I call TryRemove for requestId at the end of Notify, which covers every other path. TryRemove is fine if the key is already gone. I prefer one removal point over a removal in each branch, so that a branch added later can't forget it. The doc comment needs updating too. Tests should check three things: the entry is gone after a cache hit and after NoRedraw, and it is still there after SendDataToAce until On2DDataReceived runs.